The amine unit editor has two problems. If a numeric cell in the property grid holds text that is not a number, the editor stores 0 (converted to SI) and wipes out a valid setting. When picking a stream for an inlet, it also accepts a stream that is already connected elsewhere, and it drops the current feed before finding out the pick can't work. Unparseable input should leave the value as it was. A pick of an already-connected object should be refused with a message, and the existing feed should stay attached, the same way the other refining editors behave.

In the property-edit handler, each numeric case calls double.TryParse with the current culture and ignores the result. On failure num is 0, and that 0 goes through ConvertToSI and into Config, so a typo quietly resets temperature, pressure and the other values. I'll add one guard before the switch: if parsing fails, return. That is better than fixing every case, because it covers all of them at once. The guard has to skip P_H2S_CPD and P_CO2_CPD, because those tags are probably not plain numbers and have their own handling. The per-case TryParse calls can stay as they are. The comment that says failure stores 0 has to go.

In the connection handler, for direction "In" the code disconnects an attached connector first and connects afterwards. If the new object is already wired, the connect probably fails after the feed is already gone. I'll check before any disconnect. For an energy connector the picked object's InputConnectors[0] must be free, and otherwise its OutputConnectors[0]. If it is taken, show "Selected object already connected." as a GeneralError and return. The shared test EditorKeepsTheFeedWhenAPickIsRefused should gain AmineUnitOperation. It should check that the original feed is still connected after a refused pick.